ScanWait can throw a NullReferenceException when another thread closes or clears the scanner's parameter objects while it is waiting, or just after it checks them. The base object or one of the per-feature objects can be null by the time it is used. Scanning should end cleanly instead of crashing when parameters are torn down mid-scan.

ScanWait checks this.m_Base for null and then reads the field again to get NotifyEvent for the WaitForSingleObject call with INFINITE. After waking, it does a separate check-then-call for m_Base, m_Micr, m_MfScanFront, m_MfScanBack, m_Print, m_Iqa, m_BarcodeFront and m_BarcodeBack. Each of these reads the field twice. The caller may close or clear these fields from another thread at any point, and the wait can be long. So a field that passes its null check can be null on the next read, and the call then throws. The first read of m_Base, which happens before the wait, is exposed in the same way.

My fix is to read m_Base once into a local mfBase, check that local, and pass mfBase.NotifyEvent to the wait. For the Update calls I use the null-conditional operator, which reads each field a single time. If a parameter is cleared while the wait is in progress, its Update is skipped rather than crashing. I don't add locking, because the teardown path probably doesn't share a lock with this method. A test should clear m_Base or one of the other fields from a second thread while ScanWait is blocked, then signal the event and check that the method returns without an exception.